The setup code in TransmissionMenu is hard to follow because of its local names. The two UIText objects are called `text` and `text2`, which says nothing about their roles: one draws the large "Cut Scenes" and "Transmissions" headings, the other draws the orb count. The cutscene loop copies `cutscene.imageName` into a temporary string for no reason. The transmission loop's captured slide set is called `tempSet`. I want these locals to describe their purpose so the menu code reads clearly. On-screen behaviour and button actions must not change.

The menu builds two UIText instances from font1 and font2. The first, `text`, produces the "Cut Scenes" and "Transmissions" labels at 1.5 × ScaleFactorToFit. The second, `text2`, produces the orb-count text from GameProgress.instance.orbsCollected at 1.2 × ScaleFactorToFit. Nothing in the names tells a reader which is which, so anyone reading the label code has to scroll back to work out what `text` means. I'll rename them `titleFont` and `orbFont` to match what each draws. Every use I need to update is in this file: the orb text instance and the two section labels.

In the cutscene loop, an unlocked cutscene gets a button whose image is `cutscene.imageName`. That value goes through a local `tempString` that is used only once, as an argument to BuildButton. It is passed straight into the call and is not captured by the lambda. The lambda only reads `cutscene.sceneName`. Inlining `cutscene.imageName` therefore has no effect on closure capture or evaluation order, and it removes a line that suggested a copy was needed. The locked branch already passes `cutsceneLockedName` directly, so both branches end up with the same shape.

The transmission loop is different, and I need to be careful there. The local copy of `slides.transmissionSlides` is captured by the button's lambda. The comment above it says the copy exists so each button opens its own slides. Inlining it into the lambda could make every button share whatever the loop variable ends up holding, depending on how the loop is written. Rather than rely on language-version capture rules, I keep the copy and only rename it from `tempSet` to `chosenSlides`. The new name says what it is, and "temp" no longer implies it could be thrown away. The comment stays, because it explains why the local exists.

I considered other options. Promoting the UIText objects to fields would widen their scope for no benefit, since they are only used during setup. Renaming `font1Name`/`font2Name` as well would reach beyond these locals, and those names may be set elsewhere, so that needs a separate look first. I'm deliberately leaving the misspelled `AttatchAnimations` alone, because renaming a method could affect other callers and is outside this cleanup.

There are no edge cases that change behaviour. The same font objects are created in the same order. The same text instances are positioned and added to `destructibleTexts`. BuildButton receives identical arguments. The locked/unlocked branches and their null or non-null actions are unchanged. Nothing outside the file refers to these locals, so no other files need edits.

If anything is tested, it should confirm that the menu renders the orb count and both section headings as before. Each unlocked cutscene button should still load its own `sceneName`. Most important, each found-pedestal transmission button should still set `slideshow.currentSlides` to its own set, not the last one in the loop. That captured-variable case is the one place a careless edit could break things, so it is what a check should cover.